The methods that produce the next document number for each slip type (transfer, carry-over, production, waste, warehouse transfer) each store the database result in a local variable and then return that variable on a separate line. The extra step adds nothing and makes five near-identical methods longer and noisier than they need to be. I want each method to hand back the result of its lookup directly. Every method must return exactly the same number strings as it does today, including the default first number when no slips exist yet.

Each of these methods, from YeniDevirFisNo through YeniAmbarTransferFisNo, plus the one just above them whose STI-prefixed query I can see, does the same thing. It runs one scalar query against the company's LANRERO_..._FBASLIK table through MyConnect.Instance.ExecuteScalar. It calls ToString on the result, assigns that to a local string yeniID, leaves a blank line, and returns yeniID. The local is never read, changed or logged in between, so it is just a name for a value that is returned at once.

Nothing is broken at runtime. The need is readability: five copies of the same assign-then-return shape make the methods look like more is going on than there is. With the local gone, each method becomes a single return of the query result. That leaves the things that differ between them, the prefix, the TUR value and the LIKE pattern, easier to compare.

I considered going further and merging the five into one helper that takes a prefix and a TUR code, since the SQL text is identical apart from those values. That would be a larger change. It would touch how callers reach these methods or add a new shared member, and the task asks only for tidier methods with identical output. So I keep each method and its query text exactly as they are and change only how the value is returned. The comment above the first method describes the SUBSTRING(...,4,6) and STR width limits. This change does not touch that behaviour, and it should be handled on its own rather than mixed into a cosmetic cleanup.

On edge cases, behaviour is identical because the same expression is evaluated and returned. The query uses an aggregate with no GROUP BY, so it yields one row even on an empty table. ISNULL then falls back to values like 'DVR000001' or 'ATP000001', so a first-ever slip still gets its default number. If ExecuteScalar ever returned null, ToString would throw either way, before or after this change, so I am not adding or removing any failure path. Any conversion error the query itself raises also surfaces exactly as before.

Nothing else has to change. Signatures, the internal access level and the return type stay as they are, so callers are unaffected. The XML doc comments above each method stay in place, and the query strings stay character-for-character the same. I only need to check that I indent the continued string lines consistently under the new return statements.

A test should pin down that each method's output is unchanged. Against a table with no matching rows, each method should return its prefix followed by 000001. Against a table holding, say, a DVR slip numbered DVR000041 with TUR = 1, YeniDevirFisNo should return DVR000042, and likewise for the other prefixes with their own TUR values. A test with a matching prefix but a different TUR should show that row is ignored. Because the change is purely structural, these tests should pass the same way before and after.